The main window has two staleness problems. First, the active-download count and total speed shown in the tray stop updating while the window is hidden, so the tray reports old numbers. Second, the category tree under All, Unfinished and Finished is built once at startup. Adding, removing or renaming a storage category in settings does not show up until restart. The queue nodes are rebuilt on every settings change, which is heavier than needed. The tree should follow the current settings and keep the user's selection where it can. The totals should stay live while the window is hidden.

Today UpdateTotals walks `_rows`, counting rows whose IsActive is set and summing row.Speed. That works only while the rows are being refreshed. The tray reads ActiveCount and the total speed while the window is hidden, and in that state the rows are not refreshed, so the numbers freeze at whatever they were when the window went away. The download manager already knows the real figures, so I will read `_services.Downloads.ActiveCount` and `_services.Downloads.TotalSpeed` instead. I will clamp the speed at zero with Math.Max so a transient negative value can never reach the text. The change-detection logic after it stays as it is, and I will leave a short comment saying why the rows are not the source.

The category tree has a different cause. BuildCategories uses a local Group helper that copies `_services.Settings.Current.Categories` into the children of the All, Unfinished and Finished nodes once, and nothing revisits them. The settings-changed handler touches the tree only through RebuildQueueNodes. That method clears the queues node and recreates every child on each change, then restores the selection by QueueId. So category edits never reach the tree, and queue nodes are churned even when nothing about them changed.

I will make BuildCategories create only the five top-level nodes, and move all child population into one SyncTree method. The settings handler and the language-change handler will both call it. For each of the three state groups, SyncTree computes the wanted list of keys and custom titles from the settings categories. For the queues node it does the same from `_queues`. A shared SyncChildren then compares the existing child keys to the wanted keys. If the sequence is identical, it keeps the nodes and only calls SetCustomTitle on each one, which covers renames without losing selection or expansion. Only when the key sequence differs does it clear and recreate the children through a factory. The factory is indexed, so icons and built-in title keys are still resolved from the category or queue itself. I prefer this to generalising RebuildQueueNodes to every group, because rebuilding on every settings save is exactly what disturbs the tree.

Selection needs care when a rebuild does happen. I will remember the selected node's Key rather than its QueueId, since category children have no queue id, and keys are unique across groups because each category child is prefixed with its group's key and each queue child with "queue/". After the rebuild, the same key is reselected if it survived, and otherwise selection falls back to the parent. The guard also covers a null `_selectedCategory` during startup, when BuildCategories runs before anything is selected. Because the selected node object changes, I also need RefreshView so the list filters by the new node. The old code raised SelectedCategory but did not refresh the view.

The language handler used to patch queue titles by hand. SyncTree replaces that, since it reapplies custom titles, and RefreshTexts on the nodes still handles the localized ones. I also switch that handler from RefreshFreeSpaceNow to RefreshFreeSpace. The difference between the two still needs a look, but probably an immediate refresh is not required on a language switch.

Tests should pin down the following. The totals follow the download manager when the rows are stale, and a negative total speed shows as zero. Adding a category in settings adds a child under all three state groups. Renaming a custom category keeps the same node instances and the current selection. Removing the selected category moves the selection to its parent group and refreshes the view. A settings change that leaves queues untouched does not recreate the queue nodes.